Clean up misspelled and awkward names in the enemy and player code. Enemy12's `origine` field should read `origin`, and its redundant `transform.transform` calls should become `transform`. Behaviour must not change. The goal is readability, so later edits to these scripts are less error-prone.

In Enemy12, the field holding the starting world Y scale is named `origine`. It is set in Initialize from `transform.lossyScale.y`. Each update adds a sine offset to it and writes the result with `SetLocalScaleY`. Around that write, the code unparents and reparents through `transform.transform`. That is the same object as `transform`, so the doubled access is just noise. I rename the field to `origin` and collapse `transform.transform` to `transform`. The unparent, write and reparent order stays exactly as it is, because the comment there relies on world and local scale being equal while the object is detached.

This is one pass of a wider naming cleanup. Other files get similar renames, such as `TapPosiotin`, `Opning` and `_releaseTime` in MyPlayer and `@base` in EnemyManager. The field is protected, so any subclass of Enemy12 that uses `origine` still needs a look. No test should see any change: the enemy's scale oscillation should behave exactly as it did before.